When several pickups happen in quick succession, the flash message can vanish early. A clear that was scheduled for an older message blanks a newer one before its two seconds are up. Each flash should stay visible for its full two seconds after the most recent pickup.

Right now each pickup ends by calling StartCoroutine(ClearFlashText()) and keeps no handle to it. Two pickups a second apart therefore start two independent timers. The first timer fires while the second message has been up for only about a second, and it wipes Flash_Text. The comment above the call already admits this. ClearFlashText presumably waits two seconds and then blanks the text; I should still confirm that it only touches Flash_Text.

The fix is to keep the most recent clear coroutine in a private Coroutine field. Before starting a new clear, I stop the previous one if it exists, so only the newest countdown is ever live. I prefer this to having ClearFlashText check whether the text changed, because identical messages would fool that check. The field starts null on the first call, which the null check handles. The Check_All_Killed repeat-completion issue is separate and out of scope here. A test should fire two pickups a second apart and confirm the text is still present one second after the second pickup, then gone after its full two seconds.